The rudder slider's smoothing speed changes with frame rate. The easing step is tied to the physics timestep, not the real time between frames, so the rudder feels sluggish or twitchy depending on the device. It should ease at a consistent real-time rate.

In the non-idle branch, rudderControl eases toward sldRudder.value times GlobalInput.inputRudSense using Mathf.Lerp with a factor of Time.fixedDeltaTime*10. The surrounding comment says this happens once per frame, so this code probably runs per rendered frame. The fixed step does not change with frame rate. A fast device therefore takes more steps per second and converges faster, while a slow one lags. The fix is to use Time.deltaTime*10, which makes each step proportional to the elapsed frame time. I am not moving the code into a fixed update, because the throttle and tilt inputs beside it are read in the same place and should stay together.

The touch-module controller has the same easing and needs the same fix. It also has sensitivity applied outside the Lerp, where it compounds on every frame. There it should scale the target instead, as this file already does. Mathf.Lerp clamps its factor to the range 0 to 1, so at very low frame rates the rudder snaps straight to the target rather than overshooting. A linear factor is also only roughly frame-rate independent, which is acceptable for input smoothing. A test should drive the same slider step at two different simulated frame rates and check that the rudder reaches a similar fraction of the target after the same elapsed time.